The login password the app remembers between sessions is kept in Preferences next to ordinary settings such as the email and token. It should live in the device's key store (SecureStorage) instead, wherever it is saved or read. Separately, after requesting a password-recovery email on the login page, logging in on that same page should still work.

Today every place that remembers the password uses Preferences "senhauser": registration, login, the change-password page, and the automatic sign-in at startup, which reads it back with the stored email. I am moving all of these to SecureStorage. Because SecureStorage.GetAsync returns null when nothing is stored, the startup read needs "?? ''" so sign-in fails normally and falls back to LoginPage. Someone who only has the password in Preferences will probably just be sent to log in once. The test helper Conta and the wrong-password case have to write through SecureStorage too. The registration test should check that the password is in SecureStorage and that Preferences has no "senhauser" left, so nothing keeps writing to the old key.

On the login page, the success path of the recovery request disposes conexFB and its authprovider and never replaces it, so a later tap on btn_Login uses a disposed object. I will create a fresh ConexFB right after disposing, which keeps the page's dispose-when-done habit. I still need to check whether the error path can also leave conexFB disposed. The test finishes the recovery scenario, which ends on the "Não foi possível enviar" error alert, by logging in as caio and expecting StartPage.